The sensor data manager contract no longer lines up with the GNSS types the sprayer now takes from the GNSS plugin namespace. The started-plots argument is also an unnamed tuple, which makes callers read Item1/Item2. The contract should resolve those types and name the tuple parts clearly.

Today ISensorDataManager resolves its GNSS and navigation types only through the ELBELIA.Alta.* namespaces. The provider currently spells out ELBELIA.Alta.Gnss.PlotDimension, and other sprayer files are picking up ELBELIA.Gnss.Plugin, so some of the types this interface uses probably resolve from there now. I'll add usings for ELBELIA.Alta and ELBELIA.Gnss.Plugin next to the existing ones rather than fully qualifying each name. While I'm in the signature, I'll name the startedPlots elements Position and Direction. The doc comment already says those plots keep recording while pauseRecordingNewPlots blocks new ones, and the names make that code read better than Item1/Item2.

Tuple names don't change the runtime type, so existing callers passing plain tuples still work. However, C# rejects an implementation whose tuple names differ from the interface's. SensorDataManager's InvalidateDataPlots needs a look, and any other implementers or test fakes need the same names. A test should still show that started plots keep recording while paused, and that a null offsetPositions is accepted.